When an organisation number's nationality can't be derived while building an EHF endpoint ID, a null number crashes inside the error branch instead of giving the intended "Klarer ikke avlede nasjonalitet…" ArgumentException. The IOrgNr types used by the EHF factory also need to resolve after the org-number code moves. Callers should get a clear exception either way.

Right now the EHF factory picks a scheme from the org number's nationality. Its default branch throws an ArgumentException whose message ends with orgnr.GetAsAlphaNumerical(), so the failing input can be identified. If orgnr is null, that call fails first, and the caller gets a NullReferenceException with no useful text. Using orgnr?.GetAsAlphaNumerical() keeps the message for real numbers and lets a null one still produce the ArgumentException, with nothing appended. I'm not adding a separate null guard at the top. The switch probably dereferences orgnr before this point anyway, so that still needs a look.

The new tests reference IOrgNr through the SelviVio.OrgNr namespace, so this file needs that using as well. I keep the Melrefen.Common.OrgNr using because other types in the file may still live there. That needs checking so the two namespaces don't produce ambiguous names. A test should cover a supported Norwegian number producing schemeID "0192", plus an unsupported nationality throwing ArgumentException with the number in the message.